Editing an existing note in the book viewer does not edit it. The handwriting editor opens on a brand-new note, so saving adds a duplicate instead of changing the note the reader selected. Also, when the note editor or the drawing tool opens while the top and bottom menus are showing, the menus are pushed off-screen and marked hidden, but the menu state is not fully reset, so the menus probably stop responding afterwards. Editing should change the selected note, and the menus should keep working after any of these tools closes.

There are three places in this controller that open a handwriting view: new note input, editing an existing note, and drawing. Each one moves the menu bars tagged 7900 and 7901 off-screen without animation and sets isShowMenu to false. The comment says outright that this happens "without touching nslock". I read nslock as a lock that a shown menu holds. Forcing isShowMenu to false while the lock is still held leaves the two out of step, so the next attempt to show or hide the menu probably blocks or gets ignored. The fix is to release nslock in each of the three paths, but only when isShowMenu is true. Releasing unconditionally would unlock a lock that isn't held when the menu was already hidden. The release must happen before isShowMenu is cleared, because clearing it first throws away the information the check needs.

The edit path is a separate bug. It sets IsNewNote to false but gets its annotation from Scene.CreateAnnotation(CFAnnotationType.Note), so the editor works on an empty new note rather than the one tapped. I'll give it the selected note instead, anns.GetItem<Annotation>(0). I still need to check that anns can't be empty in that branch.

Elsewhere, the annotation tab now lists the book's notes from the database and reloads with the other tabs, and a single-note delete is added. That gives a visible list to check edits against. A test should edit a note and confirm its content changes with no extra entry appearing. It should also open each of the three tools with the menu showing, close the tool, and confirm the menu can be toggled again.